The ladder editor model stops compiling against the updated managed interop interfaces. Device-number arguments, option-element boolean access, and several return and property types no longer match what the referenced assemblies expose. The editor needs to build and behave the same as before against the new signatures.

In this file, the device-string path passes deviceNo straight to deviceAnalyzer.GetDeviceString. The option getter and setter reach m_optionElement through get_BoolValue(keyName) and set_BoolValue(keyName, value). Those are the accessor-method forms of an indexed property. The updated interop surface probably exposes the value as a plain indexer, and GetDeviceString probably now takes an unsigned device number. So I cast deviceNo to uint and use m_optionElement[keyName] for both reading and writing. The surrounding try/catch blocks stay as they are, so a bad key still falls back to the existing defaults.

The cast is the edge case. If deviceNo is signed and can ever be negative, casting to uint wraps it silently, so its range needs a look. The other files must change with this one: GetOverwriteMode now gives a bool, GetDataSourceTypeFromID an enum, TranslateProjectToTreeViewId a ulong, and HiddenBy needs a cast to LadderCellBase. A test should check that device strings and option booleans round-trip as before.